The main window code is hard to read and maintain because of its local names. The menu items are called menu1, menu2, menu21, menu42 and so on. The filter handlers are menu_Clicked and menu2_Clicked. The birth-date focus handler is called MainView_LostFocus. Column indexes are index, index2 and index3. The delegates take param0 and param1. Two model fields are misspelled: RcetteTarifGmeZeroJour and ColumnRhPresence. The names should say what each thing is, and the two misspellings should be corrected everywhere they are used. Nothing the user sees should change.

The view builds its menu bar in initializeMenu. It has four top-level items, Fichier, Options, Filtre and Aide, and the locals are numbered by position: menu1, menu2, menu21, menu22, menu4, menu41, menu42. The filter submenu is rebuilt with a "Modifier le filtre actuel" item called menu2, a delete item called menu and a "Nouveau filtre" item called menu2_. The loop over otherFilters also uses menu for its items. The handlers follow the same scheme: menu2_Clicked deletes the current filter and menu_Clicked loads one by its label. When reading the code, you can't tell from any of these names which item does what. The comments even refer to the handlers by those numbered names.

I'll rename each local after its meaning: menuFile, menuOptions, menuBaseOption, menuAppOption, menuHelp, menuAbout and menuBugReport in the main menu, and menuModify, menuDelete and menuNew in the filter menu. The handlers become menuDelete_Clicked and menuChange_Clicked. The comments that name them have to follow, so the note that the delete handler re-checks the rule and the note that the label must equal the filter name still point at something real. I'm leaving the loop variable in the foreach as menu, since it is scoped to one item and reads fine. menuFilter is a field and keeps its name.

The LostFocus handler on textEntries[19] reformats the birth date. Its name, MainView_LostFocus, suggests the whole window losing focus, so I'll call it textDateNaissance_LostFocus. The anonymous delegates on the bug-report item and on the copy buttons take param0 and param1. I'll switch those to the usual sender and e. None of these bodies uses the parameters, so that is purely cosmetic. In the patient and stay searches, index, index2 and index3 become indexCodePostal, indexSexe and indexDateNaissance, and in rechercherSéjour they become indexNum and indexNumAdmin. The conditions keep the same comparisons in the same order. Only the identifiers change, so the first-character sex comparison and the first-match selection behave as before.

The two typos live in the model. RcetteTarifGmeZeroJour is assigned in loadStatFiltre and in the chained reset, and is read here for labels[15]. ColumnRhPresence is a column field that feeds the "Présence" column of listViews[2]. Renaming them in the model means every reference must move at the same time or the build breaks. The compiler will catch any I miss, as long as nothing reaches them by reflection or by string. I'd like to check that before committing. The same pass can also tidy a few unclear locals in the model's age calculation, the about window's version label and the filter description's agreement suffix.

I'm not adding any aliases or keeping the old names alongside the new ones. These are internal fields of a desktop application, and a clean rename is simpler than carrying both names. Handlers wired with += will bind to the renamed methods without trouble, because the event subscriptions change in the same place as the declarations.

There is no behaviour to pin down with a new test. What matters is that the menu still offers the same items with the same labels, and that deletion is still offered only when other filters exist. Clicking a filter name should still load it by label, and the birth-date field should still reformat an eight-character entry on focus loss. The zero-day tariff should still show in labels[15], and the Présence column should still fill. A clean build plus a quick manual run through the menus, the searches and the statistics tab would confirm this.